The service editor's image service does not really keep its properties in the ISDef file. Values such as the service SRS, band count or mosaic method are not read from the definition on open, and values set through the editor are not saved with it. The service properties dialog can also replace the open definition with any XML, even XML that is not a service definition. Properties should be read from the definition and written back into it, so they survive a save and reopen. A definition that is not an ISDef should be refused and leave the open one in place.

Today the class holds the definition as a plain XmlDocument. The constructor loads the file if it exists. GetServiceProperty and SetServiceProperty just forward to the class's own GetProperty and SetProperty. The header comment says properties and definition are "kept here," so as far as I can tell those values live apart from the XML. That would explain both symptoms. Opening a definition does not surface its Service_Properties, and SaveServiceDefinition writes back an XmlDocument that never received the edits. The constructor also always overwrites ServiceHomeFolder with the file's directory, whatever the definition says. SetServiceDefinition accepts anything that parses: "<ImageServer/>" loads fine and silently replaces the service.

The project already has a document class for ISDef files in ESRI.ImageServer.RPDefGenerator, ISDefDocument. It has Open, Save, GetProperty, SetProperty and GetStatus, and it knows the IS_Definition/Image_Service/Service_Properties layout. I would rather hold that as myDefinition than teach this class XPath into the ISDef schema, which would duplicate what the generator side already does. The property accessors then become one-line delegations. Save and open failures come back as a bool plus GetStatus text, so the try/catch blocks go away and the status text goes into Status.Append, as before.

There are some edge cases. The constructor needs a rule for a file that exists but does not open as a definition. Previously XmlDocument.Load would throw, so I keep throwing and raise an XmlException carrying GetStatus. A missing file still yields an empty new definition. ServiceHomeFolder should only be filled from the file's directory when the definition has none, so a stored home folder is respected. In SetServiceDefinition I open into a fresh document and assign it only on success, so a rejected string leaves the current definition untouched. Open is called with a file path in the constructor and with XML text here. I need to confirm ISDefDocument.Open accepts both forms and rejects a root that is not IS_Definition.

Other things need to change with it. The file needs a using for the RPDefGenerator namespace, and that assembly must be referenced by this project. The private GetProperty and SetProperty probably lose their callers, and I need a look at whether anything else still uses them before removing them. HomeFolder probably reads ServiceHomeFolder, and that path should still end up as the file's folder.

The tests should go through ServiceEditorWorkspace.OpenService, as the service layer does. Write an ISDef with ServiceSrs, ServiceNBands and MosaicMethod, and check they read back. Check that HomeFolder is the file's folder. Set MosaicMethod and ClientIntAllowedMosaicMethod, save, reopen, and check that the new values and the untouched band count are there. A second test should show that SetServiceDefinition("<ImageServer/>") returns false and leaves ServiceNBands at its old value. A real IS_Definition string should be accepted, and after a save and reopen its value should come back.